The detail screen still checks for Chinese by comparing StrMgr.language against the ELT_CN value of ELanType. The language setting no longer uses that type, so this screen will not compile and cannot pick its localized button art. Every place where the screen shows equip/unequip, learn or upgrade sprites for items, elites, potions and skills should recognize Chinese with the current language enum. Chinese players should keep seeing the Chinese sprites and everyone else the other art. Without this fix the project does not build.

Throughout the DetailUI namespace, this file picks a sprite based on language. When StrMgr.language equals ELanType.ELT_CN, the equip button gets "Images/UI/Detail/zhuangbei02" if the hero already has the item, elite or skill bound, and "zhuangbei01" if not. The upgrade button gets "Images/UI/Detail/xuexi" when there is no mCDSkill yet, and "Images/UI/Hero/shengji" when there is one. Any other language falls to the else branch, which loads the non-Chinese art. The same check appears in a coroutine that waits one frame with yield return null before testing JudgeCurHeroEquipElite. It appears again in the skill-binding refresh, in the upgrade-button setup, after the card glow on floatCard is hidden, and in the later block that handles item cards, potions (JudgeHeroHookinPotion) and skills.

The problem is the comparison target. StrMgr.language is probably no longer typed as ELanType, or that enum is gone. Either way, every `== ELanType.ELT_CN` here either fails to compile or compares against the wrong type. The fix is to compare against the current enum's Chinese member, which in this file's scope is Language.CH. Other call sites spell the Chinese value differently, for example Language.Chinese, Language.CN, Game.Language.CN or GlobalDefine.ELanguage.Chinese, and some use casts. I still need to check which Language type resolves inside the DetailUI namespace. I also need to confirm that CH is its Chinese member, so this comparison means what the old one did and is not matched against a different enum.

The repeated if/else invites a helper, something like an "is Chinese" property on StrMgr, or a function that builds the sprite path. I'm not doing that here. The task is a type migration, and the other files are changing in the same one-for-one way. Keeping each branch as it is means the sprite paths, the SetActive calls on equip and the surrounding logic stay exactly as they are. Reviewers then only have to look at the comparison. The stray double semicolons after some sprite assignments are harmless, and I'm leaving them alone for the same reason.

Timing is one thing to check. UICreatePlayer and UITask read the language once, when a field is initialised, so a later language change does not affect them. In this file every check runs at the moment the button is refreshed, so a language switch shows up the next time the panel updates. Swapping the enum must not change that. It doesn't, because I'm only replacing the right-hand side of each comparison, in place. If the new enum has more than two values, anything that isn't Chinese still takes the else branch, as before.

All of the language checks in this file need the same edit, including both pairs in each equip/unequip block and the potion branch, whose sprite calls have no trailing double semicolon. If even one ELanType reference is missed, the build will not compile. Once the file is done I'll search it for any remaining ELanType. ELanType appears in other files too, and the listed call sites already move off it, but the rest of the project still needs a search.

A test should cover both language states. In each, it should drive the equip refresh for an equipped and an unequipped elite, potion and skill. It should check that Chinese picks zhuangbei02 for equipped and zhuangbei01 for unequipped, while the other language takes the else path. The upgrade button needs the same check: xuexi when mCDSkill is null, shengji otherwise. After the floatCard glow is hidden, the button should show shengji. The test should also confirm that the skill branches still set equip inactive when a skill is bound and active when it is not.